The ribbon test in WindowTests does not exercise the real ribbon logic. It uses its own helper that mimics how conditions are applied, switching tools on or off from the integer tag bits with magic numbers (0, 1, 2, 4, 8, 16, 32, 64). If the production controller's rules change, the test can still pass. The test should drive the real controller through the connect, disconnect and replay-start sequence. It must still check that bus tools are offered only while connected, port tools only without a link, and that the replay control is hosted on the ribbon.

Right now the test builds a MainFrame and then calls a private Apply helper. That helper walks frame._uiRibbonManager.Tools, picks every tool whose SharedProps.Tag is an int containing the given condition bits, and sets Enabled to true only when the condition is 0, 2 or 4. Each application state is simulated with a pair of these calls, such as 4 and 32 for "connected" or 2 and 16 for "replay". The comment on the helper says it copies what RibbonController does, so the test is checking a copy of the logic and not the logic itself. The integer codes are also unreadable, and they would drift silently if the enum or the controller changed.

I want the test to use the real RibbonController. I construct it over frame._uiRibbonManager and the frame, then call FeedBackConnected, FeedBackDisconnected and FeedBackReplayStarted with a file name like "record.ndvr". The expected enabled sets stay the same. Just after construction, HWTest, UART_Update and Open Project should be enabled. After connecting, the first seven bus tools plus Auto Start Up Result. After disconnecting, back to the initial three. After replay starts, the initial three plus Auto Start Up Result. The RecordPlayer must still sit in ReplayControlContainer.

I don't call Apply for the starting state. That means I'm counting on the controller's constructor to put the ribbon in its initial, unconnected state. That is probably the case, but I should confirm it in RibbonController before trusting the first assertion. The controller probably also reaches into shared services, so I call ServiceManager.Initialize() before building the frame. I should also check whether FeedBackReplayStarted touches the file system or the player with that file name in a way that fails in a test run.

With Apply gone, the test no longer needs the Infragistics.Win.UltraWinToolbars using, because ToolBase was only used inside that helper. It now needs TalbeNia.Controller for RibbonController. Enabled still reads SharedProps.Enabled through the tools collection, so it stays as it is. The test should fix the exact enabled sets at each of the four states.